In the report designer's server-side service code, some local variables use PascalCase names, for example the text object found while deleting a paragraph. That breaks the usual C# camelCase convention for locals and makes them look like properties or types. The locals should be renamed to camelCase without changing behaviour.

The paragraph-deletion method declares its local as ParentObject. It walks instance.CurrentProject.Objects to find the item whose InternalId matches objectID and casts it to ObjectText. It then loops over Paragraphs by index so that RemoveAt can drop the paragraph matching paragraphID, and it returns the object. Because the name is PascalCase, it reads like a member. I rename it to parentObject everywhere it appears. This is a purely local rename, so the cast, the break, the early return and the final return of a possibly null object all stay exactly as they are. Anything odd in the logic stays out of this change.

The same convention slip shows up in the neighbouring services: the barcode creator's NewObject becomes newBarcode, and the data-graphic lookups' Objects becomes objects. A rename cannot reach outside the method, so no callers change. The existing tests should still pass unchanged. At most, one test could confirm that deleting a paragraph still removes the matching entry and returns the parent object.